When no axes are configured, paging in the coordinate box breaks. Pressing "next page" crashes with a divide-by-zero, and "previous page" can leave the current page at 0. With no axes, both directions should just stay on page 1 without error.

In the previous-page handler, Current_Page is decremented and wraps to Total_Page when it drops below 1. In the next-page handler, the wrap takes Current_Page % Total_Page. If Total_Page is 0, which probably happens when TotalShowAxis is 0, the modulo throws DivideByZeroException. The previous-page path sets Current_Page to 0, so Start_Show_Index comes out as (0 - 1) * CoordBoxInfo_10, a negative start index.

I'll guard both spots. When Total_Page > 0, the existing wrap behaviour stays as it is. Otherwise the page is forced to 1. I'm not going to clamp Total_Page itself, because other code may rely on it being 0 to mean "nothing to show", and I'd need to check those uses first. With Current_Page at 1 and TotalShowAxis at 0, the start index is 0 and End_Show_Index is min(CoordBoxInfo_10, 0) = 0, so the range is empty. In the next-page branch, the follow-up check for Current_Page == 0 no longer fires when Total_Page is 0, because the page is already 1. Tests should cover next and previous with zero axes (no exception, page 1, empty range), plus normal wraparound with several pages.